The command handler that prints the world progression state is hard to read. Its login flag is called `L` and the text it builds is called `S`, and a local helper further down the method uses both without saying what they are. Anyone reviewing or extending the list of bosses and events has to go back up to work out what those letters mean. The code should say what it holds. The message a player sees must stay exactly the same, character for character, whether or not the player is logged in.

The handler first sets the colour markers. They are red-open, red-close, green-open and green-close chat tags, and it clears all four to empty strings when `args.Player.IsLoggedIn` is false. That flag sits in a bool named `L`. The handler then calls the local function `AppendEvent` for every engagement, from Blood Moon through Moon Lord, and puts newlines between the progression tiers. `AppendEvent` writes into a StringBuilder named `S` and reads `L` to decide whether to prefix an item icon tag. For each entry it checks `Gates[eventType].AllowedToSpawn`. An open gate gives a green "Unlocked." entry. A closed gate gives a red "Locked" entry, plus an unlock date unless `UnlockTime` equals `DateTime.MaxValue`. Every entry ends with " | ". Afterwards the handler sends a fixed header line and then the built text.

Nothing here is broken. The problem is readability. `AppendEvent` is declared after the code that calls it, and it captures `S` and `L` from the enclosing scope. A reader meeting `S.Append` or `((L) ? ...)` inside the helper has to scroll up to learn what those letters are. The comment above the helper also names `S` directly, so it carries the same problem.

I'll rename `L` to `loggedIn` and `S` to `stateText`, and update every use, including the helper body and its comment. The code suggests a second option: pass the builder and the flag into `AppendEvent` as parameters instead of capturing them. That would change the signature of every one of the many call sites and add noise to each line, and the only gain would be a bit less closure capture. Renaming keeps the call sites untouched and makes the captured names read on their own, so I'm keeping the closure. While I'm in the helper I'll drop the redundant parentheses in `((L) ? ...)` and shorten `System.DateTime.MaxValue` to `DateTime.MaxValue`. The handler already writes `System.Text.StringBuilder` in full, so I can't assume `System` is imported here. I need to check the usings at the top of the file before relying on the short form. I also need to make sure no other `DateTime` type is in scope that the short name could resolve to.

The visible behaviour must not move. The colour strings, icon IDs, event names, separators and the header text all stay as they are. The conditional still yields either the icon tag or an empty string. The `MaxValue` comparison is the same comparison, just written with the shorter type name, so an engagement that is locked with no date still shows no date. I'll check that `loggedIn` and `stateText` don't clash with any other local or field in this method, because a collision inside the local function would change which variable gets captured.

The rename is confined to this method, since `L` and `S` are locals. No other file should refer to them. The comment about the helper having to stay after the setup of the colour strings and the flag still holds. It only needs the builder's new name.

A test should capture the two info messages sent to a logged-in player and to a player who is not logged in. It should assert they are byte-identical to what the handler produces now. That covers the colour tags and item icons appearing only for the logged-in player. Gate fixtures should include an open gate, a closed gate with a real unlock time, and a closed gate whose `UnlockTime` is `DateTime.MaxValue`. The test should confirm that only the dated one prints "(Unlock Date: ...)", and that every entry still ends with " | ".